The menu and credits scripts use short, cryptic names that make them hard to read. In the Credits component, the enum that indexes the credit text slots is called just `t`, so every lookup reads like `btext[(int)t.font]`. In the menu code, locals such as `itemid_n`, `latestLevel` and `currentLLSP` hide what they hold. Anyone maintaining these screens has to work out the meaning from context each time. I want these names replaced with descriptive ones. Behaviour, layout, colours and child lookups must stay exactly as they are.

The Credits component keeps its text elements in an array, `btext`, indexed by a private enum whose type name is the single letter `t`. The enum names the slots `createdBy`, `font`, `fontDesc`, and so on, and ends with `TERMINATOR`. Awake sizes the array with `(int)t.TERMINATOR` and fills each slot from a named child via `transform.Find(...).GetComponent<BeamText>()`. Start then tints most of the slots with `Color.Lerp` combinations and calls `ShowIntern(false)`. The logic is fine, but `t` says nothing about what it enumerates. In a line like `btext[(int)t.web]` it reads like a throwaway variable, not a type.

I'll rename the enum to `CreditText`, since each member names one piece of credit text. This is a pure rename. The members, their order and `TERMINATOR` as the last member all stay the same, so the array length and every index value stay the same. The existing comment still holds: the slots are indexed by the enum values, TERMINATOR must stay last, and every name before it needs a matching child. I'm keeping the cast-to-int indexing rather than switching to a dictionary or to separate serialized fields. Either of those would change how the component is wired up, and the goal here is readability, not restructuring. The child names passed to `transform.Find` and the colours in Start stay exactly as they are.

The same cleanup applies in MenuManager. In the main menu loop and the start-game loop, `itemid_n` holds the id passed to `CreateMenuOption`, or `string.Empty` when the item is disabled. `itemID` says that directly. In the start-game screen, `latestLevel` is a bool computed as `levelManager.LatestLevel != 0`. That name suggests a level number, not a flag, and it sits right next to the real `levelManager.LatestLevel` in the "CONTINUE WITH LEVEL" string. Renaming it to `levelPlayed` matches the comment above it, which says a LatestLevel of 0 means no level has been played yet. In `Screen_LevelSelect`, `currentLLSP` becomes `pageStart`. It holds `LastLevelSelectPage` and is compared with `> 0` for the previous arrow and `+ 5 < Levels.arcade.Length` for the next arrow, so it is the start index of the page.

Edge cases are really about not breaking anything. The enum is private to Credits, so no other file should refer to `t`. I'll still search the project for any stray use, and for any reflection or string-based access to enum names, which a rename would break. The MenuManager renames are locals, so their scope is limited to each method. I need to make sure every use inside each loop is updated, including the ternary that builds the continue label and both arrow conditions. The `itemID` name must not shadow or clash with another identifier in those methods.

Other files change alongside this one and probably follow the same naming cleanup. I'll check that they compile together, since a missed reference fails at compile time rather than at runtime. That at least makes mistakes loud.

No new behaviour needs a test, so the tests should confirm nothing changed. For Credits, that means after Awake every slot below `TERMINATOR` is non-null and the array length equals the enum count. For the menus, the disabled "NEWS" and "CONTINUE" items still get an empty id. "CONTINUE" still shows the "YOU HAVEN'T PLAYED ANY LEVEL YET" label when LatestLevel is 0. The level-select arrows still appear under the same page-start conditions.